The startup auto-scan and clean-pacing code in the main cleaner form has become noisy. The auto-scan timer's type is spelled out in full at both its declaration and its creation. A comment carries a decorative star. The clean routine copies the pacing setting into a second local constant that only renames it. I want this tidied so it reads plainly, with no change in behaviour: the 2-second auto-scan and the clean pacing must stay the same.

Right now the form declares `autoScanTimer` as a fully qualified `System.Windows.Forms.Timer` and creates it the same way. It is a one-shot, 2000 ms timer that stops itself on its first tick. In the clean routine, `const long BUDGET = CleanPaceMs;` only renames the pacing value. Both the `frac` lambda and the closing loop, which runs while elapsed time is under the budget and the form is not `closing`, read `BUDGET`. Using `CleanPaceMs` directly in those two places drops the indirection and leaves the comment that names `CleanPaceMs` accurate. The division is still done in double, and the comparison against `sw.ElapsedMilliseconds` still works without the long-typed copy, so the pacing does not change. I am keeping the setting in one place instead of renaming it, because `BUDGET` adds nothing.

Shortening the type to `Timer` is the part I have to check. The file calls `Thread.Sleep` unqualified, so it probably imports `System.Threading`, which has its own `Timer`. If `System.Windows.Forms` is imported as well, a bare `Timer` is ambiguous and will not compile. Before I rely on it, I need to confirm that `Timer` resolves to the WinForms timer, for example through an existing alias. The `Tick` event and `Interval` property do not exist on `System.Threading.Timer`, so a wrong resolution would fail at build time rather than silently. A test should confirm that the auto-scan still fires once about 2 seconds after startup, and that a clean run still lasts at least `CleanPaceMs` unless the form is closing.